Buying a market item with virtual currency crashes when the player's profile inventory lacks one of the currencies in the price. It throws a null reference. Instead, the purchase should still go to Steam and fail cleanly, so the caller gets an ordinary failed purchase.

The purchase task builds the consume arrays by looping over the market item's VirtualPrices. For each currency it looks up the matching item in mProfileInventory with FindItem and reads its InstanceID. The code assumes the currency is always present. When FindItem returns null because the player owns none of that currency, dereferencing InstanceID throws inside the task. The request then never completes normally.

I'd rather not add a separate early-failure path here. Sending instance 0 lets Steam refuse the exchange, and that refusal flows through the same result handling as any other rejected purchase. So I'll null-conditionally read the instance ID, default it to 0, and update the comment to say so. I should check that the refusal is surfaced as a failure status rather than a hang. A test should buy an item priced in gold for a player with no gold, and check that the purchase completes as failed and leaves the inventory unchanged.